The status and trip-history display code tests hard-coded numbers. It checks bits 0x20000 and 0x4 in the dynamics status word, bits 32, 16 and 64 in a trip record's status byte, and trip type codes 1 to 4. Nothing says what these values mean. The same status bits are also tested in another form, so the two places can drift apart unnoticed. Replace these literals with the project's named status, trip-status and trip-type values so each check reads as what it tests. What the screens show and enable must stay exactly the same.

The current code makes several display decisions from raw numbers. `displayReadings` treats voltage data as present when bit 0x20000 of `_dynamics.StatTU.Status` is set, and as valid when bit 0x4 is clear. `processStatus` enables `grpVoltages`, `grpPower` and `grpEnergy` from that same 0x20000 bit. The trip-history view enables `grpTripVoltages` only when three bits of the trip record's `TripStatus` agree: 32 must be set, 16 must be set and 64 must be clear. `getPhaseCurrentText` and the neutral/ground-fault label show "> Pick-up" or a blank for trip type codes 1 through 4. The comments say what the code does with these values but not what they stand for. The processStatus comment even has to cite "0x20000" to tie it to displayReadings.

These are protocol meanings, so I want them spelled out by name. The status bits become `StatConfig.voltageMeasured` and `StatConfig.trip`. The trip-record bits become `TripHistory.TripStatus.VOLTAGES_ENABLED`, `TRIP_COMPLETE` and `COMM_FAILURE`. The four trip codes become the instantaneous analog, instantaneous digital, QT instantaneous analog and QT instantaneous digital members of `TRIP_TYPE`. The same status test also appears in the code that calls `displayReadingsWaveforms`, written there as 0x20000u and 0x4u. That call has to switch to the same names in the same pass, or the two spots can drift apart. I could declare private constants in this form instead, but that would keep two independent copies of each bit. Shared enumerations keep one source of truth.

I keep the bitwise tests and cast each enum member to the width of the field it is masked against. That means `(uint)` for the 32-bit status word and `(byte)` for `TripStatus` and the trip type. `HasFlag` does not apply, because the fields are plain integers, not enum-typed. I also keep each existing comparison form, `!= 0`, `== 0` or `> 0`, just as it is, so nothing changes at the edges. The comments change to refer to "the voltageMeasured bit" and to "the instantaneous trip types" instead of the digits.

The main risk is a value mismatch. `voltageMeasured` must be exactly 0x20000 and `trip` exactly 0x4. `VOLTAGES_ENABLED`, `TRIP_COMPLETE` and `COMM_FAILURE` must be 32, 16 and 64. The four `TRIP_TYPE` members must cover exactly the codes 1 to 4, in whatever order. I still need to check those definitions before relying on them. If any member is missing or has a different value, a silent behaviour change is possible. That would show up as voltage groups greyed out or wrongly enabled, or a wrong "> Pick-up" or blank neutral label on some trip records. The 0xFFFF sentinel for out-of-range current stays a literal, since it is a data marker and not a flag.

Some bits in `processStatus` stay as literals for now: 0x100000 for ZSI, 0x40000 for Modbus config and 0x80000 for network. Whether names exist for them still needs a look, and I'd rather not invent one here. The same clean-up is worth carrying into nearby code. That includes the message request/reply type numbers in the alarms, dynamics and network-state calls, and the trip-relay bit assembly in the XML settings loader. It belongs in the same pass, so the whole project reads consistently.

A test should pin the enum values against the old literals: 0x20000, 0x4, 32, 16, 64, and the set {1, 2, 3, 4} for the instantaneous trip types. Beyond that, it is worth feeding a few status words and trip records through the view logic. A status with only 0x20000 set should enable the voltage, power and energy groups, and the same status with 0x4 added should still do so. A trip record with 48 should enable `grpTripVoltages`, while 112 and 32 should not. Trip types 1 to 4 should give "> Pick-up", and 5 should give a current or "LOW".